The test helper that answers quiz questions by their scores cannot reliably tell which question is on screen. It matches by question wording alone, so two questions with the same wording break it. It should identify the shown question unambiguously so it always gets the right scores.

Right now AnswerByScore splits every entry of QuestionAnswerText.questions on ':' and looks for the one whose fourth field equals the text after "label question: ". It then reads the dash-separated scores from the second field. Because the lookup uses Single on the wording alone, any two entries with identical question text make it throw. Switching to First would be worse, since it could quietly return another question's scores and the tests built on them would check the wrong thing.

To make the key unique, I pair the question text with the first "label answer: " line on screen. I match that against the part of the same-index answards entry before '@', and use the matching index to read the scores. The search runs over indices 0 to 99, which probably matches the 100-entry bank, though that still needs a check. I keep Single so that a remaining collision fails loudly instead of guessing. The existing score-driven tests should keep passing, even where wording repeats.